When the high-score panel is open for a logged-in player whose run did not finish, the "Publish" button still appears and lets them post a score. Publishing should be possible only after a finished run, so unfinished attempts never reach the shared high-score table.

Today the OnGUI branch in HS1Controller works this way. When the player is not logged in, it draws the Login and Register buttons. Otherwise it always draws a "Publish" button at (650, 350), and that button starts postScore with bfcar1.playerName1, difficulty2 and scorex1. Nothing checks whether the race was actually completed. The buffer object bfcar1 already tracks this in nofinish, and a value of 0 probably means the run finished. So the smallest fix is to fold that check into the same else-if, ahead of the GUI.Button call. Because of short-circuit evaluation, the button is then neither drawn nor clickable when nofinish is non-zero. I prefer this over returning early inside postScore: the player should not be offered a button that then silently does nothing.

A test should open the stats panel and then set LogedIn to true, while the buffer is still in its default unfinished state. It should confirm that DisplayHiscores is true and that no "Publish" label is rendered. This only holds if nofinish is non-zero by default, and that still needs a look. The login branch stays as it is.